The result returned when 7z encryption creates a cipher is having its members renamed, and the BCJ2 packing path still reads it by the old names. That path must follow the new names so that the project builds and encrypted BCJ2 archives are still written exactly as before: same coder record, same sizes, same bindings, same extent checks.

Today, when encryption is requested, the BCJ2 packer calls `CreateCipher` on the encryption, passing it the sink. It takes the write stream from the result's `Cipher` member into `cipher`, and it takes the coder properties from its `Properties` member when it records the 0x06F10701 AES coder ahead of the codec. The result type is probably being reshaped elsewhere so that these members become `Stream` and `Attributes`. If so, this file no longer compiles until both reads move to the new names. Nothing about behaviour should change. `cipher` stays an `ArchiveAesCbcWriteStream?`, so the plaintext and ciphertext extent check against `final.Bytes` and `sink.Bytes` reads as it does now.

I am only renaming here. I am not adding an adapter or keeping old aliases on the result type. Aliases would leave two names for the same thing. Other callers of `CreateCipher`, such as the non-BCJ2 7z packer, probably need the same rename, and I still need to look for them. A test should write an encrypted BCJ2 archive and pin down three things: the AES coder is recorded before the method coder, its unpacked size equals the codec's compressed output, and the archive reads back with the password.